The signed-in user's experience and keys are updated in more than one place when the server replies. A reply that carries balances also nudges experience through the level system. The addKey and addKeys replies write the keys that were requested into the user's key table, even though progress replies already report keys added. This makes the client's copy drift from the server's, and it can fire experience effects twice. Experience and keys should change on the client only from the progress the server returns, so the server stays the one source of truth for both.

Right now ApplyBalances does more than apply balances. When response.exp is at least 0, it calls LevelManager.AddExp with the difference between that value and BlitzHelper.currentUser.exp. ApplyProgress, whose summary says it takes the whole experience, keys added and heroes changed (as battleOver's does), also updates the user. So experience can come in by two routes. The balances route works from a delta against whatever the local exp is at that moment, so it probably depends on the order the two routes run in. In the same way, SendMSG_addKey and SendMSG_addKeys pass a callback, KeysAdded. On a successful reply it adds each requested key with the value 1 if it is missing, whether or not the server actually listed that key.

I could guard against the double application, for example by skipping AddExp when the local exp already matches. That keeps two writers for the same state, though. It is cleaner to let ApplyProgress be the only path. ApplyBalances goes back to currency, stamina and items added, and its summary drops experience. The exp field on ServerObj_Response goes too, since nothing else should read it. The addKey and addKeys calls keep sending their requests but pass a null callback, so KeysAdded goes away. The ApplyProgress summary should then say that the server holds the keys it confirms.

Removing the exp field means I still need to check every other reader of response.exp and every caller that relied on addKey or addKeys changing the local key table right away. Those callers will now see the key only once a progress reply reports it. Tests should pin down three things. A balances reply no longer moves experience or the level. A successful addKey or addKeys reply does not touch currentUser.keys by itself. Keys and experience reported through progress are applied exactly once.